The rectangle-drawing code repeats the same normalisation arithmetic (min of the corners, absolute width and height) in both the fill call and the outline call. This makes it easy for the two to drift apart. The fill and stroke should visibly share one set of bounds, with no change in behaviour.

Today the rectangle branch fills when FillColor >= 0 and outlines when StrokeColor >= 0. Each call works out Math.Min(x1, x2), Math.Min(y1, y2), Math.Abs(x2 - x1) and Math.Abs(y2 - y1) inline. The comment above explains why: GDI+ draws nothing for a negative size, so corners given in either order must be normalised first. Because the expression is duplicated, a later fix to one call (an off-by-one for the pen, say) could miss the other, and the fill and the outline would no longer line up.

I'll compute left, top, w and h once as locals and pass them to both FillRectangle and DrawRectangle. The values are the same as before, so output must not change, and the existing comment now describes the locals. A test should draw rectangles with corners swapped on each axis and with zero width or height. It should confirm that the fill and the outline cover the same bounds as before.